The cue-in and cue-out command handlers in the PlaylistControler namespace do not build. Inside these command classes, the name PlayerControler, used to reach the player state enumeration, is taken as the inherited player member rather than as the PlayerControler namespace, so the state comparisons fail to resolve. The panel cue buttons need to build again while routing exactly as before: to the playlist when the player is stopped or editing an in or out chain, and to the player otherwise.

Both command handlers test m_PlaylistController.StatePlayer against PlayerControler.enumStatePlayer.eStatePlayerStoped, eStatePlayerEditingInChain and eStatePlayerEditingOutChain. The same classes call base.PlayerControler.CueIn() and CueOut(), so the base type has a member called PlayerControler. Inside the class, C# name lookup finds that member before the namespace, and PlayerControler.enumStatePlayer is then read as a member access on the player object, which does not resolve. I will write the enum references as global::PlayerControler.enumStatePlayer so they skip the class scope and bind to the namespace. Renaming the inherited member would also work, but it would touch every caller for a purely local naming clash. A using alias such as StatePlayer is another option, but the playlist controller class is also moving its comparisons to the fully qualified global:: form, so one consistent spelling is the better choice. The enumeration defines eStatePlayerStoped and the two editing-chain members under those exact names.

The logic itself stays as it is. The condition, the CueIn/CueOut calls and the surrounding try that swallows exceptions are all unchanged. The sibling command file with the same CueIn and CueOut pattern gets the identical fix. A test should confirm the project compiles. It should then check that with the state stopped, editing an in chain or editing an out chain, the cue goes to the playlist, and that any other state sends it to the player.